When the declaration status list is reconciled against the current message list, stale entries are not all removed. When two or more consecutive entries are out of date, one of them survives. The status list should end up matching the messages exactly, with no leftover or skipped entries.

Inside the loop over index i, the code removes DeklarationStatus[i] in two cases: when its desc or control no longer matches MessageList[i] or its multNo differs from tempMultNo, and in the else branch. After RemoveAt(i), the next element slides into slot i, but the loop still advances i, so that element is never checked. Consecutive stale entries therefore leave survivors. Also, after a removal in the mismatch branch, execution carries on into the FoundChange handling and other code that reads index i, which now points at a different element.

The fix is to decrement i as part of the removal and then continue, so the shifted element is checked at the same index on the next pass. In the mismatch branch, tempMultNo also needs resetting to 0 before continuing, because the existing reset sits after the removal block and would otherwise be skipped. I prefer this to looping backwards because the comparison pairs DeklarationStatus[i] with MessageList[i] by position, which assumes a forward walk. A test should cover several adjacent stale entries and check that all of them are gone and that the final list lines up with MessageList.